The attribute table for the P_AX_SCALL channel setting still points its post-edit action, visibility rule and cross-parameter check at types nested under DatasetParameterContainer. The rule classes for the device model are being referenced as plain members of the ZenbeFen.Components.CoDIA.DeviceModel namespace. With the old paths these attributes no longer line up with where the rules are expected to live. The project needs to compile, and the parameter needs to keep its edit behaviour, its visibility and its validation. This should match the sibling settings such as P_AX_SCALH, P_AX_SIGNL and P_AX_SIGRG.

Today the attribute builder for this parameter fills slots 11, 12 and 13 with a DependencyAttribute for P_AX_SCALL_PostEditAction, a DependencyAttribute for P_AX_SCALL_Visibility, and a ConstraintAttribute for P_AX_SCALL_Check. All three are reached through ZenbeFen.Components.CoDIA.DeviceModel.DatasetParameterContainer, and all three are bound to Placeholder.ROOTPARAMGROUPS. The same nested-path pattern appears in the sibling parameters, though P_AX_SIGNL does not bind its choice visibility and check to ROOTPARAMGROUPS. Those are being switched to reference their rule types, and enum lists like EN_SignalKind_List, directly under the DeviceModel namespace. So the rule classes are probably no longer nested in DatasetParameterContainer. This file still uses the nested path, which would either fail to resolve or bind to the wrong type.

The fix is to change only the type paths in those three typeof expressions so they name ZenbeFen.Components.CoDIA.DeviceModel.P_AX_SCALL_PostEditAction, P_AX_SCALL_Visibility and P_AX_SCALL_Check. Everything else stays exactly as it is: the slot indices, the ROOTPARAMGROUPS binding that lets the check compare against other parameters such as the end of range, and the user-level validity with mask 32959 and "$.Parameters.P_FCACTLEV" at slot 10. I could add a using directive or an alias for DatasetParameterContainer, but I won't. The sibling files spell out the fully qualified namespace path, so keeping the same form keeps them consistent. I still need to confirm that the three SCALL rule classes really exist at namespace level, and that no leftover nested copies remain that could make a name ambiguous.

Other parameter files that reference DatasetParameterContainer members need the same treatment, and a project-wide search for that prefix in typeof expressions should catch them. A test should reflect over this parameter's attributes and assert three things. Slots 11 to 13 resolve to the namespace-level rule types. The dependency and constraint attributes still carry ROOTPARAMGROUPS. The check still runs against the related range parameter.